When a chain starts on a jelly cube, a ball that physics pushes away from the rest of the chain can stay selected, even though it no longer touches anything in the chain. A drifted ball should leave the selection, while the jelly and any ball still next to it stay selected. Otherwise the player clears balls that are no longer connected.

The likely cause is in the check that runs on each drag move and decides whether selected balls are still in reach. It probably measures a ball-to-ball link with the jelly's reach instead of the ball's. The test's comment gives a ball reach of 1.2 and a jelly reach of 1.3. A gap between those two values is the case where the wrong choice shows. So the link between two balls should use the ball reach, and only links that touch the jelly should use the jelly reach. I would not simply raise or lower one shared threshold, because that would break the plain ball chains that already work.

The test builds the chain jelly, near, far. It then moves all three off the field: far sits 1 from the jelly, and near sits 1.25 beyond far. It zeroes the ball velocities so nothing moves, then issues a move. The jelly and far must stay selected, because far still touches the jelly. Near must drop out, because 1.25 is past the ball reach. I still need to check that the ball-count and spawn logic handle a chain that shrinks in the middle.